The ground route form no longer works with the rest of the planner. The road-picking map window and the naval route form now share one set of planner state: map path, route start and end, loaded waypoints and load status. The ground form still uses the old names for that state, the old map window, the old editable-cell call, the old ini reader and the old main-form hook. As a result, the map, start point and points picked on the map never pass between the windows, and the itinerary row is never filled. The ground form should use the same shared state and windows as the rest of the planner.

Right now frmAddRoute keeps its route in GlobalVar. The map path goes in mapPath, the start and end in First and Second, track points in latArray and longArray, the node count in nbNode, the loading flag in Status, and the copied GPX path in PathGpx. When the user creates a route, the form writes those fields, clears Second and opens frmGpsRoute. timer1 then polls until First and Second are set, latArray is non-null and Status reads "Ended". Only then does it build the itinerary row and stop. The GPX import follows the same pattern through GlobalVar.EraseRoute and LoadGPX.

The other windows have moved on. FrmSelectRoad now reads its map from PlannerData.MapPath and centres on PlannerData.RouteStart. The points the user clicks go into PlannerData.RouteStart and PlannerData.RouteEnd. The naval form resets and reads GPX through PlannerData.ResetWaypoints and ReadGpx, and it polls PlannerData.LoadStatus. The ground form is the odd one out. Whatever the road window produces never reaches its timer, and the map path it sets is never seen. That is the whole problem. The form's logic is fine; it just reads and writes the wrong store.

I could keep GlobalVar alive and mirror the values between the two stores. That would leave two sources of truth with timing hazards, since the timer and the map window act independently. Instead I am pointing every use in this form at the PlannerData members with the same meaning. First becomes RouteStart and Second becomes RouteEnd. latArray and longArray become Latitudes and Longitudes. nbNode becomes WaypointCount, Status becomes LoadStatus, PathGpx becomes WaypointFile, and region becomes Region. mapPath, MiddleMap and cntrIntercntry map across in the same way. The same pass has to cover the things around that state. frmGpsRoute gives way to FrmSelectRoad, and AddEditableCell gives way to AssignTextBoxType, as the naval form already does. ReadValue on both ini readers becomes GetValue. WriteValue stays as it is. On close, frmMain.updateStatusBar becomes Main.RestoreMainForm.

Order matters when the map window opens. FrmSelectRoad centres its map on RouteStart in its constructor. So the form must set RouteStart from the first itinerary row before it creates FrmSelectRoad, and the create handler already does that. Clearing RouteEnd first still keeps the timer from filling the row with an earlier route's end point. When the user picks a start point on the map, RouteStart is overwritten, which is what the row should show. For GPX import, Latitudes must be non-empty before index 0 and index Length - 1 are read; that assumption carries over unchanged. The fallback that sets WaypointCount to the latitude count when it is 0 also carries over. So does the save check that WaypointCount + 1 is at least 2.

Some things still need a look. I need to confirm which code sets LoadStatus to "Ended" and fills WaypointCount and WaypointFile for a road-picked route. It is probably FrmSelectRoad, but I need to check. I also need to check that nothing else still reads GlobalVar.cntrIntercntry or MiddleMap under the old names. The listview control must expose AssignTextBoxType with the same (row, column) meaning, and IniFile must expose GetValue. Main.RestoreMainForm should do at least what updateStatusBar did when this form closes.

A test should pin down the GPX import. After import, the itinerary row should hold the first and last track coordinates, and its count column should be WaypointCount + 1. A route drawn in FrmSelectRoad should produce a row once LoadStatus reads "Ended", and LoadStatus should be cleared afterwards. The map path chosen here should be the one FrmSelectRoad opens. The Region read from the map's ini should end up in the geocoder query. Deleting the itinerary should leave RouteStart and RouteEnd empty.